The SQL-building helpers fail on statements that are missing certain keywords. If a query or UPDATE template has no WHERE clause and I pass a filter, the code throws instead of appending the filter. Replacing the SET portion of an UPDATE that has no FROM clause throws as well. Separately, the generated EXEC script for a stored-procedure command has broken parameter text, with doubled "@" signs and a trailing comma. The result is a script that won't run. All of these should produce valid SQL.

When pWHERE is non-empty, the code currently looks up "WHERE" with IndexOf and passes the result straight to pSql.Remove(iIndex). If the base SQL has no WHERE, IndexOf returns -1 and Remove throws. The fix is to remove only when iIndex >= 0. Otherwise I keep the whole statement and add a newline, so the appended "WHERE 1 = 1" plus the filter starts on its own line. I could build a separate path for the no-WHERE case, but the conditional keeps both helpers on the same tail-append logic. The UPDATE helper's SET replacement has a matching problem. It removes from "SET" up to "FROM", and when there is no FROM, iIndex2 is -1 and the length passed to Remove goes negative. I'll use FROM if it exists, otherwise WHERE, otherwise the end of the string, so the whole old SET list is always replaced. This still assumes "SET" itself is present. It also still uses plain substring matching, so a column name containing "from" or "where" could match wrongly. I'm leaving that as it is.

The EXEC script builder writes "@{0}=@{1}, " for each parameter. SqlParameter.ParameterName probably already carries the "@", which would explain the doubled prefix, and the trailing comma after the last argument is invalid T-SQL. I'll collect "name=name" entries and join them with a comma and newline. That removes the extra prefix and the trailing comma, and it also handles zero parameters cleanly.

Tests should cover: a SELECT with no WHERE plus a filter, an UPDATE without FROM or WHERE when SET is replaced, and EXEC output for zero, one and several parameters. For the EXEC case, check that there is no trailing comma and no "@@".